When I use a file row's own "more" menu, that row quietly becomes part of the multi-selection and stays there even if nothing is done with it. If I open a file from its menu, or start a delete and press Cancel, and later long-press other files and delete them, the opened or cancelled file is deleted too. The same can happen with sharing. A row should count as selected only while its own menu action actually uses it. Afterwards the selection should be exactly what the user picked, so a bulk delete or share touches only those files.

The row-menu handler parses `filesysteminfo` into a Uri and adds it to `_Uris` if it is not already there. The comment explains why: single-item actions check `_Uris`, so the row has to be in it while the action runs. Nothing takes it out again. Only a completed action that clears the selection itself would drop it, and whether each one does still needs a look. So when an action is refused, cancelled or never uses the selection, the entry stays. The next bulk operation over `_Uris` then includes a file the user never selected.

I don't want to stop adding the row up front, because the single-item paths depend on seeing it in `_Uris`. Instead I'll record whether this call is the one that added the row, as a local `added` flag. Every exit that leaves the row unused then removes it only when `added` is true. A row the user had already long-pressed into the selection must stay selected after its menu is used or dismissed, which is the reason for the flag and for not removing the row unconditionally.

The exits to cover are these:
- the end of the first branch, probably the open action, after its work finishes;
- the Cancel button of the delete confirmation dialog;
- the estimate/packaging path when `_TotalSelectedFiles` is 0, where a toast is shown;
- the export path that returns early with a toast when the data file does not end in "shpf";
- the negative button of the later alert dialog;
- the end of the last non-favourite branch.

The confirmed delete path keeps its current handling, and the favourite branch is left as it is. I'll update the comment to say the row is taken out again in these cases.

The app test should extend the existing folder D scenario with "seen.pdf" and "kept.pdf". It opens "seen.pdf" from its menu, starts a delete on "kept.pdf" and cancels it, then long-presses "two" and deletes "one.pdf". It should assert that exactly "kept.pdf" and "seen.pdf" remain. That proves the long-pressed and menu-deleted rows still go, while the opened and cancelled rows no longer leak into the selection.